The purge device picker shows wrong names now that device tables are named "tbData_" plus the serial, for example "tbData_e40_A". Stripping a "DEVICE" prefix leaves stray characters. The checkboxes should show the bare serial so the caller can rebuild the table name.

The loop reads each table name from column 1 of tablesTable and cuts off the first "DEVICE".Length characters without checking what they are. The result goes into the checkbox Name, which is returned to the caller, and into its Text. The tables are now named with a "tbData_" prefix, so cutting six characters leaves the trailing underscore on the serial: "tbData_e40_A" becomes "_e40_A". The caller, which probably prepends "tbData_" again, would then build a table name that does not exist.

The fix is to cut "tbData_".Length instead and to update the comments to the new naming. I am keeping the unchecked Substring. It still throws on names shorter than the prefix and silently mangles names without it, and the comments should say so. The query that fills tablesTable and the caller's rebuild step still need a look to confirm they use the same prefix. A test should check that "tbData_e40_A" yields "e40_A" in both Name and the value returned to the caller.